In the client search hour filter, the "HH:mm" time pickers are too narrow. This is probably most visible under Mono, where the up/down buttons take more room. The hour text gets cut off, so users cannot read or check the interval they set. Both pickers and the "até" label need to fit cleanly.

Every hour picker comes from criarHora. It sets the width to 51 px at y 45, with ShowUpDown and a "HH:mm" format. That width probably leaves too little room for the digits next to the spin buttons, especially with Mono's rendering, so I'm raising it to 60 in criarHora. Both pickers then stay identical, and I don't have to patch each instance.

The wider pickers mean the horizontal layout has to shift. The initial picker stays at 153 and now ends at 213. I'm moving ilblAte from 210 to 220 so it doesn't overlap. I'm moving idtpHoraFinal from 238 to 248, which keeps the same 28 px gap before the final picker that the label had before. The final picker then ends at 308, well inside the 666-wide igpbHorario. I'll check the result on Mono and on Windows, making sure a value like 23:59 displays fully and that the enabled/disabled toggle is unaffected.